When a standard formula function is called with the wrong number of arguments, the reported error is classified inconsistently. Some functions report a generic formula or unrecoverable status with an opaque legacy type code. This one does so too. Callers that want to recognise and handle argument-count mistakes cannot do so reliably. Every argument-count error should carry the same status and the same argument-error category, and the message text should not change.

This function validates its operand count in three branches: a null operand array, fewer operands than MinimumParameterCount, and more operands than ParameterNames.Length. Each branch builds a formatted message from the wrong-argument-count resources and wraps it in an ErrorInfo with ErrorStatus.ERROR_UNRECOV and ErrorType.STATUS_ERR_TYPE_FD. Those legacy names say nothing about the kind of failure. Sibling functions use ErrorType.Formula for the same situation, so consumers cannot treat argument-count errors as one category.

I'll switch all three branches to ErrorStatus.Fatal with ErrorType.WrongArgument. The message strings and format arguments stay as they are, including the null case, which uses MinimumParameterCount and 0. Only the classification changes. The RT functions that currently use ErrorStatus.Error keep that status and move only to WrongArgument. I won't merge statuses across the two groups, because that is a separate decision.

Other code that checks for STATUS_ERR_TYPE_FD or ERROR_UNRECOV probably needs a look. A test should call the function with null, with too few operands and with too many, and assert Fatal, WrongArgument and the unchanged message each time. It should also assert that a valid count produces no error.